Init() in the connection-point event provider, and in its sibling providers, obtains the connection point through a throwaway one-element IConnectionPoint array. That makes simple code look odd and needs explaining. The lookup should read plainly, with unchanged behaviour.

Right now Init() allocates an IConnectionPoint[] of length one and passes its first slot as the out argument to FindConnectionPoint with the riid Guid. It then copies that slot into m_ConnectionPoint. The array does nothing else. The doc comment even has to explain that it only receives the out result. A C# out parameter can bind straight to a local, so I'll declare a single IConnectionPoint local, pass it by out, and assign it to m_ConnectionPoint. I initialize it to null. The out call assigns it anyway, but the explicit null keeps the intent clear. The sentence about the array in the summary goes away, and the riid bytes and the ArrayList setup stay untouched.

The other providers with the same Init() pattern get the identical treatment so they stay consistent. Only their Guids differ, apart from a comment on the riid in one of them. Behaviour should not change. A test should check that m_ConnectionPoint ends up as the object FindConnectionPoint returns. It should also check that a null result or an exception from that call comes through just as it did before.